The generated interop handle and view-model base classes have numbered names such as ModelObserverHandle2, which say nothing about what they wrap. Readers cannot tell which observer belongs to which model. They should carry descriptive names that match the model they serve.

In this view-model base, the constructor wraps the IObservableModelProxy pointer for the planes group. It attaches a property observer through Module1.AttachPropertyObserver with RaisePropertyChanged. It keeps the result in a readonly field of type ModelObserverHandle2. The native model itself is already held in a PlanesGroupHandle, so the numeric suffix on the observer type is the odd one out. It gives no hint that the handle belongs to the planes group and not to one of its siblings, ModelObserverHandle3, 4 and 5.

The handle class is being renamed to PlanesGroupObserverHandle, constructor included, so here I only change the field type and the construction site. The observer's behaviour and lifetime stay the same. Sibling view-models are getting the same treatment: ChainReferenceObserverHandle, EditableValueObserverHandle, and so on. Any other references to ModelObserverHandle2 elsewhere still need a look. A successful build with the old name gone is the main check, and existing property-change notifications should still fire.